The SALSA lip-sync components misbehave. Status events carry a stale instance and clip name rather than the component that raised them and the clip actually playing. Outside debug mode, the components also overwrite Time.timeScale every frame, which clobbers any time scale the game sets itself. Both need fixing so listeners and games can rely on them.

Right now TalkStatusChanged fills SalsaStatus.instance from an `instance` field and clipName from `audioClip.name`. These are not necessarily the sender or the clip on the audio source. That is why the test Listener identifies talkers only through talkerName. In the non-debug branch, both Salsa2D and Salsa3D reset slowTime to 1 and write Time.timeScale and audio.pitch on every update. A game that pauses with timeScale 0 gets overridden one frame later. I'll set instance to `this` and read clipName from audio.clip, and guard the else branch with `slowTime != 1f`, so the reset happens only when leaving debug.

With instance now reliable, I'll change the test Listener to derive the name from ((Component)s.instance).gameObject.name. That checks that the instance really is the broadcasting component. The expected strings stay the same. The test should add an idle object carrying both Salsa3D and Salsa2D, set Time.timeScale to 0, step one frame, and assert that it is still 0.